Millipascal and micropascal pressure units currently convert to HART code 11, the same code as the plain pascal units. That tells a HART device the wrong unit. They have no HART equivalent, so they should map to 0, as gigapascal already does.

Right now the switch puts 1134, 1135, 1549, 1550, 1551 and 1552 in the same group as 1130, 1541 and 1542, and that group returns 11. By the comment I'm about to write, 1134 and its variants 1549 and 1550 are millipascal, and 1135 with 1551 and 1552 are micropascal. Folding them into the pascal code makes readings look like they are in the wrong unit by a factor of a thousand or a million. HART has no code for these units. Gigapascal (1131, 1543, 1544) is already handled by returning 0 explicitly, with a comment, so I'll move the six codes into that same block and widen the comment. I'm choosing the explicit cases over simply deleting them and letting them fall through to the default. Listing them shows the choice is deliberate, and it records that 0 here means "no HART code" and not "forgotten".

The group that returns 11 keeps 1130, 1541 and 1542. A test should check that each of the six moved codes maps to 0, that those three still map to 11, and that the gigapascal codes still map to 0. Anything that calls this conversion and reads 0 as unmapped probably still needs a look. Those callers will now see 0 for these units where they used to get a wrong code.